The iteration request classes under Lanlavik.PV.Engine.Printing.IterationRequests import many namespaces they never use. These include action, entity, rules, services and culture namespaces, some of them with trailing whitespace. This clutter hides the real dependencies of the printing engine and ties it to assemblies it may not need. The import lists should name only the namespaces the code actually uses, with no change in behaviour.

The using block in this iteration request file pulls in Lanlavik.Action, Lanlavik.Data.Behaviors, Lanlavik.Data.CriteriaEntities, Lanlavik.Entities, several Lanlavik.PV.Common.Entities and Rules namespaces (including TimeRangeLevels), Lanlavik.PV.Common.Services, Lanlavik.PV.Entities and its CultureEntities, and Lanlavik.Services.DesktopAndWeb. The body probably references none of them. It still needs Lanlavik.Data, Lanlavik.Progiciel.Data, the PV.Common Action and DalTools namespaces, the Engine DataAccess, DalFilters and IterationParameters namespaces, the Reporting request and description namespaces, and Microsoft.Data.SqlClient. I am removing only directives and leaving the code alone, so runtime behaviour cannot change.

The same clean-up applies to the sibling iteration request files and to the printing engine file. Those drop imports such as the Environments.Action entities and rules, IP.Data.MWC.Helpers, Reporting.Behaviors and PV.Entities.Application. I prefer deleting per file over global usings because it keeps each file's real dependencies visible.

One risk is an extension method or attribute that resolves only through a dropped namespace. Another is a type name that becomes ambiguous, or stops being, once imports shrink. A full build of the project is the check. Tests should stay untouched and still pass.